The tournament panel never shows a player's standing. Points earned on the slot machines are never sent to the server, so the panel cannot switch from the qualifying points to a rank among the other entrants. A player who finishes a tournament in the prizes is never told and never gets the prize card. The next-tournament sign also names the upcoming tournaments in a fixed order rather than by when each one starts. Players should see their live rank while they play, and a prize they won when the tournament ends.

Today the client's once-a-second tick advances HOY_TIME and TIMEPLAY. Once CONECTADO is set it also refreshes the next-tournament sign through TORNEOS, but only when NEXT_T_TIME1 has run out. TORNEOS takes the start times from SERVIDOR.TournamentStarts, yet it takes the first two names from SERVIDOR.TournamentNames[0] and [1] as fixed slots. The names can therefore disagree with the times beside them, so I will name each one from its start through SERVIDOR.TournamentName. TORNEOS also never brings the sign up, so I will call HUB.TORNEO when CARTELES_HUB.MOSTRADO_NEXT is still false. Nothing in this class talks to the server about tournament points or fills TOURNAMENT's fields, and that is the real gap.

I want one periodic exchange that does both jobs: it sends points and reads the standing back. I will count seconds in the tick and run it on every fifth one while connected. I will also run it once right after login sets CONECTADO, so the panel doesn't wait for the first five seconds. I could have tied it to the TORNEOS cadence, but that only fires when a tournament starts, which is far too rare for a live rank. MECANIC_SLOT.PUNTOS_TORNEO is a running total. If I sent it raw, the server would count the same points again on every send, so I keep PUNTOS_ENVIADOS and send only the growth since the last call.

The server answers with a GameServer.Standing. A Position of 0 means the player has not qualified yet. In that case the panel goes to START with PUNTOS_START. Otherwise it goes to RANKING with the player's row plus four entrant rows fetched by rank. Where the player's row sits follows a simple rule: first row when first, second when second, fourth when last, third otherwise. The four ranks then run from Position − FILA + 1 upward. Some of those ranks may not exist, for example when there are few players, so SERVIDOR.Rank returns null for them. Such rows must show as blank with zero points and avatar 0 rather than throw. A MOSTRAR helper keeps this filling in one place, since both the live standing and the final result need it.

Ending a tournament is the subtle part. I remember the Start of the standing I last showed. When a send comes back with a different Start, the previous tournament is over, and I ask SERVIDOR.Result for the old start. If the player placed, I show that final standing instead of the new one. I use TOURNAMENT's own prize table rather than duplicating the tiers here, so PREMIO_CELDA has to become public. Order matters: MOSTRAR must set VAR_PLAYER before PREMIO_CELDA reads it. PREMIO_CELDA also returns an "n0"-formatted string, so I parse it allowing thousands separators. A non-zero prize raises CARTEL_TORNEO_POS and CARTEL_TORNEO. Then I return, and the new tournament appears on the next send. On the very first call TORNEO_INICIO is still the default DateTime, so Result gets asked about it. I still need to check that the server answers null or position 0 there.

The scene builder needs the panel laid out for this. It needs the loading, START and RANKING state objects, the player's own cell plus four row cells, and the prize drawer with its tabs. Most of that likely lives in a separate tournament builder.

Tests should pin down two flows. The first is qualifying: below the threshold the panel shows the qualifying points, and from there it shows the rank, with the player in the first, second, last or third row and the neighbours filled around. The second is a full run to a prize: a player finishes second of thirty, sees the right prize in the panel and the next-tournament tab, and once the hour rolls over gets the full-screen card and the claimed balance, with the VIP bonus applied.